In the customer control panel history actions, transaction types are still read through the old client-side `ControlEnumerations.TransactionType` enum. The shared transaction model now owns the canonical `TransactionType`, and the edit-reversal and edit-NSF view models check their related types against that shared enum. The goal is for this control to classify history rows the same way the rest of the system does, so that unposted credits, reversals and NSFs open the correct edit action instead of drifting out of step with the shared definitions.

Right now three checks in this control compare the row's `TranTypeID` against the client-only `ControlEnumerations.TransactionType`. The refund path tests whether that ID matches `CreditMemo` and whether `IsPosted` is false, and if so it edits the transaction instead of refunding it. `CanEditReversal` and `CanEditNSF` convert the short `TranTypeID` with `ToEnum` and then look for the result in `EditReversalViewModelBase.RelatedTransactionTypes` and `EditNSFViewModelBase.RelatedTransactionTypes`. Those collections probably hold values of the shared `NORDABEX.UMS.Shared.Models.Transactions.TransactionType`. If they do, the `Contains` call either won't compile or compares two different enum types. The shared enum is the single source of truth, so every check here should use it.

I'll write the shared type out with its full namespace. A using alias might clash with the client enum still used elsewhere in this file. In the credit-memo check, the shared enum's member appears to be named `OpenCredit`, not `CreditMemo`. I still need to confirm that `OpenCredit` has the same underlying numeric value as the old `CreditMemo`. The comparison casts to byte and compares against `Convert.ToInt32` of the row value, so a different number would quietly send unposted credits down the refund path. The same caution applies to `ToEnum`: any ID with no matching shared member must still fail the `Contains` check, not throw.

Tests should cover three things. An unposted open credit row must route to edit and not to refund. A posted one must not. For both `CanEditReversal` and `CanEditNSF`, a related type that is unposted should return true, while a posted row or an unrelated type should return false.